In the damage breakdown loop, the counter that guards the normal-attack row has an opaque name, `flag1`. That makes it hard to see that it only makes sure the first ability-0 entry fills LabelNormalAttackNum. It should carry a name that states its purpose, and behaviour must not change.

Right now the loop over behurt.DictAbilityIDToItem works out each entry's hurt and its floored percent of behurt.Hurt. When AbilityID is 0 and `flag1` is still 0, it increments `flag1` and writes "hurt（per%）" into LabelNormalAttackNum. So `flag1` is really a count of normal-attack entries already handled, and the check against zero keeps the label from being written more than once. The comment above says its percent still feeds the running total used by the last ability row. The bare name hides all of this. I'll rename it to normalAttackCount, which says what it counts and reads correctly in the condition.

I'm deliberately not making it a bool or changing the increment. A pure rename keeps the logic identical, including what happens to any later entry with AbilityID 0. The variable is local to this method, so it's the only place to change. A test should confirm that LabelNormalAttackNum text is unchanged for a breakdown with one or more ability-0 entries.